The chain counter is drawn with the same centring code on several screens, but the vector that holds the measured text is named differently each time: chainLength here, and elsewhere scoreSize, chainTextCenter and textPos. Some of these names are misleading. chainTextCenter comes with a comment calling it half the width, which it is not, and scoreSize has nothing to do with score. Anyone reading or changing the centring has to check each copy to see what the value really is. The value should carry one accurate name on every screen, and behaviour must not change.

In this Draw method I measure chainAmount with Fonts.WinScreenFontWhite, scale the result by 0.5833333f and store it in chainLength. Only its X is read, to centre the text on a 1280-pixel width at y = 600. The two black outline copies at ±1 pixel, the white copy and the half-transparent WinScreenFont copy all use that X. The name chainLength is not wrong, but the value is a full Vector2 of the scaled text size. The same block appears on other screens under other names, and chainTextCenter is the most misleading of them because (1280 - X) / 2 only works if X is the full width, not half of it.

I am choosing chainTextSize as the one name because it says exactly what MeasureString returns after scaling. The repeated code also suggests pulling the outline-and-overlay drawing into a shared helper. I am not doing that here. This is a pure rename, and keeping every copy's arithmetic identical makes it easy to check that nothing moves. A helper would also have to cope with the differences between copies: one uses spritebatch instead of spriteBatch, and one writes the scale as .7f / 1.2f rather than 0.5833333f. That is better left as a separate decision. In this file only the local variable and its four uses change. The other screens get the same rename, and the comment that claimed "half of the text width" needs correcting to say it is the text size.

Nothing changes at runtime: positions, colours and scale stay as they are. There is no real logic to test. A visual check that the chain text still sits centred at y = 600 with its outline intact on each screen is enough, along with a clean build to catch any leftover old name.